The member names in SomeEnum have been reworked, and the success value of SetValueCode is no longer called NoError. The set handlers for the description and config tables still compare against the old name, so this file no longer matches the enum and will not build. The handlers need to recognise a successful set under the new naming and keep returning the same result codes as before, so that set requests behave exactly as they do today.

The set logic here has four places that call SetIfLicenceIsOk or SetIfLicenceIsOkAndLog on an entry of TableDescription or TableConfig. Each place picks the entry either by position through IntOidArray[4]-1 or by key through IntOidArray[2]. If the returned SetValueCode equals NoError, the handler returns 0. Otherwise it falls through to the existing error mapping, which the comments describe: on one path anything other than the three handled cases ends as 2, and on the config path every failure except a missing licence is reported as 12. SomeEnum is being renamed across the project. Status.Ok becomes Normal, SeverityType.Normal becomes None, and the SetValueCode success member becomes Ok. NoError therefore no longer exists, and all four comparisons need to point at the new name.

I am doing a plain rename rather than keeping NoError as an obsolete alias. Two names for the same success value would make the next reader wonder whether they differ, and the other files are being moved to the new names outright. The comparisons are symbolic, so the behaviour holds as long as Ok keeps the meaning NoError had. I still need to check whether any code stores or compares the numeric value. Other callers of these two set methods elsewhere probably need the same update. A test should confirm that a successful set returns 0 on both tables and on both the positional and keyed paths, and that failure results still map to the same codes as before.